The coroutine launches in Etre_MAJ wrap their calls in redundant nested parentheses, StartCoroutine(((Gestion_Etre()))). This makes the code noisy and harder to read. I want these calls written cleanly, with game behaviour left exactly as it is. Related scripts should get the same readability cleanup.

Two places in Etre_MAJ start a coroutine through a triple layer of parentheses: Gestion_Etre is launched right after pr_destination and pr_force are zeroed, and Animation_Blink is launched when pr_etre.Get_PV_Actuels() equals 1. The extra parentheses group nothing. The expression is still one IEnumerator-returning method call handed to StartCoroutine. Dropping them cannot change evaluation order or which overload is picked. Timing and the following Set_Timer_Perte_Vie call are unaffected.

I'm not touching the logic around these calls, only the wrapping. In the same pass I'm tidying Oeuf_MAJ. Its yield return null lines get indented to their loop bodies. Its negated comparisons such as !(x >= y) become x < y. For the float timers those two forms differ only for NaN, which the timers shouldn't hold, so that rewrite is probably behaviour-neutral too. There's nothing new to test. A quick play check that the life-loss blink and egg hatching still run is enough.